The export tests restore the static DXFExport.autoCADVer to a hard-coded R2000 instead of whatever value it held before. Nothing pins down that, with the R14 box unticked as the form starts, every export is written as R2000. This lets version state leak between tests and leaves the default unchecked.

Today SimpleWriterWritesTheEntitiesItIsGivenInR2000AndR14 loops over R2000 and R14 and, in its finally block, always sets DXFExport.autoCADVer back to R2000. The field is static and the demo's R14 box sets it, so any later test inherits whatever the last writer left. Forcing R2000 only happens to be right when that was the starting value. I'll capture the value in a local before the try and restore that. The field is meant to carry an explicit R2000 initializer, so the captured value should be a well-defined default rather than whatever the enum's zero value is.

The demo export test currently checks the version only in the R14 file, that it contains AC1014. It should also check the files written with the box unticked, namely direct, dims and axes, and assert that each contains AC1015. That pins down that the form's starting state gives R2000 output and that only ticking the box changes the version. It also guards against a broken restore in another test leaking R14 into later exports.